The text-loading routine in StancesTutorial uses placeholder local names: str2 for the section marker, array for the three button-and-label files, text2 for the chosen file's contents, and strArray for its lines. These names say nothing about what the variables hold. That makes a routine already full of fragile string slicing harder to read and review. The wanted outcome is descriptive local names in that routine, with exactly the same behaviour, including the same failures and the same fixed title line.

The routine loads the tutorial text for the current language and cuts the section out from the "Stances.txt*****" marker up to the next row of asterisks. It then picks the Text entries by "#" and "*" positions. Next it loads the "Buttons & Labels" files into a three-element TextAsset array, indexes that array with val, splits the chosen text on '\n', and takes line 722 as TutorialTitle_. The comments around this code already explain where it throws: a missing marker makes IndexOf return -1, any val outside 0 to 2 fails, CRLF leaves a trailing '\r', and the title depends on a fixed line position. The variable names add nothing to that picture.

I will only rename locals: str2 becomes marker, array becomes labelFiles, text2 becomes labelsText, and strArray becomes labelLines. I am leaving str and text as they are. They are reused and reassigned through the Text slicing, so renaming them would touch many more lines and make the review noisier. Fixing the problems the comments describe, such as handling a missing marker, clamping val, trimming '\r' or finding the title by content, would change behaviour. That belongs in separate work, not in a readability pass.

All four names are local to this method, so nothing outside it should be affected. I still need to check that the new names do not clash with fields on StancesTutorial. A test, or a before-and-after manual check for each language value, should confirm that TutorialTitle_ and Text1 through Text5 come out the same as before.